The simple boss AI has no test coverage for how its attack plays out against the player. We need a test that confirms a melee simple boss flinches the player only while the player is within reach (costing one point of health and never knocking them down). Stepping away during the swing should avoid the hit entirely. Non-melee variants must actually fire their projectile: an arrow for a bandit and a throwing star for a neko. Without this, regressions in boss attack behaviour can slip through unnoticed.

The boss tests already build a level and a boss through BossKit, check positions with Near, and finish with NoFaults, which asserts that no log line starts with "Exception". Nothing exercises SimpleBossAI's attack outcome, though. I want one parameterised theory covering four cases: a melee non-boss hitting the player, a melee boss whose target steps away, a ranged bandit firing "arrow", and a ranged neko firing "ThrowingStar". For each case I set is_active off and set is_boss and is_melee explicitly, so the inline data controls the branch.

Timing is the awkward part. The attack starts some frames after spawn, not at a fixed moment. So I'll add a small Ever helper that steps Engine.Frame at 60 per second until a condition holds or the time runs out, then returns the condition. That polls for anm starting with "attack" within 3 seconds, rather than hard-coding a frame count that would break if the wind-up changes. For the step-away case I move the player to -5 on x right after the swing begins. The hit should then miss, health stays 100, and there is no flinch.

For ranged cases I look the projectile up by its GameObject name and wait up to 1.5 seconds for Projectile.is_attacking. This probably relies on the projectile object existing in the scene before it fires, which is worth confirming. For melee I run 0.6 seconds, then check flinch against the expected result. I also assert fallDown is not playing and that health is 99 on a hit or 100 on a miss.